In the curve-item parser of the plot code, the local holding the tag text of a begin packet is named `temp`. That says nothing about what it holds, and it is used again later as the fallback curve name. It should get a descriptive name, with behaviour unchanged, so the parser is easier to read and maintain.

The parser splits the begin packet once on ";" into an id and the rest. It stores that rest in `temp`, then splits it again to look for tags such as the "O" offset. Near the end, when no known tag produced a name, the whole rest is appended as the name. Because `temp` is vague, a reader reaching `name.Append(temp)` has to scroll back to learn that it is the full tag text. I'm renaming it `tagText`, which matches the nearby comment about using "the whole tag text" as the name. It is the same kind of cleanup as renaming `str` and the `temp` x values elsewhere.

This is a pure rename. Both uses of the variable change together, and the split, parsing and `CurveItem` construction stay the same. Nothing outside this method refers to the local. Existing parse tests should pass unchanged. One worth keeping is a packet with no recognised tags, to confirm the fallback name is still the full tag text.